The battle chasing action crashes in two situations. The first is when the state's action has no infos configured. The second is when the chasing unit has no attack material, because the attack band is read before the existing null check can send the unit back to idle. A chase with an empty info list should still start, just without animation, sound or effect. A unit without attack material should fall back to idle cleanly instead of throwing.

On entering the state, BattleChasingAction restores the target's movingMode and then reads actionInfo.infos[0] directly. Its own comment admits that, unlike the other states, an empty list is not guarded here, so an empty infos list throws before the chase starts. I want an empty list to mean "no presentation": I'll substitute a default-constructed Info when Count is zero. The following null check then passes, and the rest of the setup runs with empty fields. Returning early instead would skip starting the chase, which is not what's wanted. I still need to confirm that the animation, sound and effect code probably treats empty or default fields as "play nothing" and doesn't fail on them.

In the chasing coroutine, minimum and maximum are computed from attackMaterial.attackDistance and attackRange before the check `null == attackMaterial`. That check can therefore never catch a null material, because the dereference throws first. The fix is to move the two computations below the null check, so a missing material switches to BattleIdleAction and breaks out. The skillIndex == -1 check still follows as before. Tests should cover two cases. First, entering the action with an empty infos list starts chasing without an exception. Second, a unit with a null attackMaterial transitions to BattleIdleAction. A non-null material should still produce the band from attackDistance to attackDistance plus attackRange.